The cap-drawing code in the line control has some small redundancies that make it harder to read than it should be. The height-to-width ratio calculations cast both operands to float when casting one is enough. The cap routine also copies the diagonal angle into a local variable and then uses only that copy. I would like this tidied up so the intent is clearer and the next person who touches cap rendering has less to wade through. Drawing must stay exactly the same: square, diamond and arrow caps should render identically at every orientation.

Right now HperW and WperH are computed by casting both Height and Width to float before dividing. Casting the left operand already promotes the whole division to float, so the second cast adds nothing. Height and Width are probably integer control dimensions. If so, the only risk would be integer division, and that risk is gone once either side is a float. The result, and therefore diagonalAngle from Math.Atan(HperW), stays the same. A zero Width or Height behaves as before too, since the division is still done in float either way.

In the cap routine, diagAngle is assigned from diagonalAngle just before the switch on capStyle. Nothing reassigns it between that point and its uses, and the local is only read when mulAngle is nonzero. Each Rotate call, for the square rectangle, the diamond points and both arrow-head branches, can therefore take diagonalAngle directly. I'm removing the local rather than keeping it because it suggests a snapshot or adjustment that never happens. I should still check that nothing in this method, such as adjust or rateForDiagonal handling, writes to diagonalAngle before the switch. Rotate itself probably doesn't change the field, but if it did, the Rotate calls are in mutually exclusive cases or branches, so each path makes at most one call and the value passed is unchanged.

No callers or other files need to change, because the fields and method signatures stay as they are. For tests, I'd render each cap style on horizontal, vertical and both diagonal directions and compare the output paths or pixels with the current rendering. I'd also check that diagonalAngle for a non-square bounding box matches the atan of Height over Width computed in floating point, not integer division.